On Android, screens that live in the app assembly itself or in the Android platform parts are sometimes not found when MvvmCross looks up views, because those assemblies may not be loaded yet. Every screen from every part should resolve reliably.

Today Setup only overrides CreateApp, so MvvmCross uses whatever base.GetViewAssemblies returns when it builds its view lookup. The screens are spread over this assembly and the Android parts. An assembly that has not been loaded at that moment is probably never scanned, so its views are missing from the lookup and navigation to their view models fails. I could force-load assemblies by name, but that is fragile. Helpers.Platform already knows the platform modules through GetPlatformModules, and each module type carries its Assembly. Naming the assemblies through those types loads them as a side effect.

So I override GetViewAssemblies. It keeps the base list, concatenates the module assemblies, appends typeof(Setup).Assembly, and then applies Distinct, because the same assembly can appear more than once. I still need to check that the file has System.Linq and System.Collections.Generic available, either explicitly or through global usings. A test should confirm that a view from each platform part resolves on a cold start.